The test helper that writes Scheduler.ini recordings always puts them on "News". A new service test needs recordings on an online channel, so that each one asks the provider for a stream link and the link is named in the recorded file. Tests should be able to choose the channel per task.

Right now the helper Task formats an [Item] section whose Channel line is always NewsID(). Every scheduled recording in the service tests therefore targets the local News channel. The new test schedules three tasks on the channel "00010004.0000.0000000000000001", the first starting the engine and the last two back-to-back recordings, served by a local TvServer through ProvidersEngine.ini. It then checks that each recording file contains the stream URL and that the provider log has exactly two "stream url: " entries. For that, the channel has to vary per task.

I'm adding an optional trailing parameter, channel, that defaults to null and falls back to NewsID() when it is null. Because it is optional and comes last, every existing caller keeps producing the same text without being edited, and the new test can pass it by name. A separate helper for online tasks would copy the whole format string for a one-field difference, so I'm not doing that. The doc comment also changes to say that News is only the default.